The claim test fixtures write their claims into claim year 2026, which is probably the year the claim intimation screen works in. That screen numbers a new claim as the year's highest claim number plus one. Our fixture claim numbers are text tags, not numbers, so while a test run leaves rows behind, they sit among the real numeric claims of that year and can break or skew that numbering for the app and for other tests. The fixture claims, benefits and reimbursement rows should sit in a year the numbering never reads, and stay consistent with each other.

Today the InsertClaim helper creates a group policy and then a TK_CLAIM_INTIMATION_T row and a TK_CLAIM_BENEFITS_T row, both with CLAIM_YEAR hard-coded to '2026'. The CLAIM_NO it writes is the test's text tag, so the claim number is a string such as the generated "G1T…" value, not a number. The case appointment letter test adds two TK_INVEST_REIMBURSEMENT_T rows against the same claim, also in year '2026'. The reporting date passed in is 15 June 2026, and the event date is five days before it.

The trouble is how the intimation screen picks a new claim number. It takes the highest claim number in a year and adds one. If a text claim number shares that year with the numeric ones, the max + 1 step can fail when it turns the text into a number. It can also give a wrong next number, depending on how the maximum is taken. This screen is probably used by other tests, or by people on the same database. So while one of these fixtures exists, anything that creates a claim in that year is at risk. The safest answer is to keep the fixture out of the year the screen numbers.

I could change the fixture claim number to a large numeric value, like the number keys other test classes use. But then it would no longer match the tag-based cleanup, which deletes by text pattern. It would also still sit inside the max + 1 range and push the next real claim number up. Moving the rows to an earlier claim year is smaller and keeps the tag cleanup working. I'll use '2024'. I'm only changing CLAIM_YEAR; the reporting and event dates stay in 2026, because the reports under test probably filter or print on those dates, not on the claim year. I'll also expand the summary comment on InsertClaim, so nobody moves the year back to 2026 later without knowing why.

The year has to agree across every row that points at the claim. The benefit row must use '2024' along with the intimation row. The reimbursement rows in the appointment letter test must use '2024' too, or any join on CLAIM_NO and CLAIM_YEAR would drop them and the "2 rows" check would fail. Other tests that call InsertClaim and read the claim back may filter on year. I still need to check them for a hard-coded 2026 and update any I find in the same way.

The existing assertions already cover most of this. The appointment letter still has to report two RequirementLetter rows, and the claim-based report tests still have to find their tagged values. That shows the claim reference lookup does not depend on the claim year being the current one. Pinning down the numbering itself would mean driving the intimation screen while a fixture exists. That test would belong with the intimation screen tests, not with this helper.